The history detail screen for BT alarms sends its arguments to the stored procedure ReporteInusualHistoricoBT in the wrong order. It passes the start date, end date, client, bank, subproduct and pattern, but the procedure takes pattern, client, account, status, start and end. The result is wrong or failing history queries for a client. The call should use the same argument order that frmHistoricoAlarmasBT already uses, so the detail shows the right period and client.

Today fsDefineSQL joins SP, Fini, FinFin, TipoInst, BAnco, SubProducto and Patron in that order. The comment above it says the order must match the stored procedure. It does not: the procedure takes pattern, client, account, status, start, end, which is how frmHistoricoAlarmasBT sends it. As a result the start date lands where the pattern belongs and the client id lands where the account should be. Each fragment carries its own separating comma, so moving pieces around breaks the punctuation. FinFin ends in "', " and Patron has no trailing comma. I could rebuild the string with String.Join over an ordered list, but that means rewriting how every fragment is built. A smaller fix keeps the fragment style. I reorder the pieces, drop the trailing comma from FinFin because it becomes the last argument, and add a comma after Patron because it is no longer last. The BI detail form has the same defect and gets the same treatment, with FechaFin and Filtro adjusted to match. I also rewrite the comment to describe the new call shape.

I still need to check that BAnco and SubProducto default to " NULL," with their own commas. If they do, the final text reads "ReporteInusualHistoricoBT NULL, client, NULL, NULL, 'start', 'end'" with no doubled or missing commas. A test should capture the exact SQL string fsDefineSQL returns, or run the screen against the procedure and check that rows for the client's period come back.